The two routines that splice generated XML into an existing file, one for the control list and one for the parameter list, use local variable names that point to DSP and WAV files. Neither routine touches audio or DSP data. One reads the target file, one collects output in memory, and one writes to that memory buffer. A maintainer reading the code is misled about what each stream is for. The locals in both routines should have names that describe their real roles. What ends up in the file must stay exactly the same.

Both routines follow the same pattern. They wrap the supplied `content` string in a MemoryStream read through `inStream`, and open the target file `tfile` read-only as `inStreamDsp`. The merged output builds up in a MemoryStream called `outStreamWav`, written through a StreamWriter called `outWavFile`. The file is copied line by line up to a marker: `</ToolBarControl_List>` in the first routine and the START Generated Parameters comment in the second. The generated lines from the content are then written up to the closing list tag. Old file lines up to the END marker are skipped and the rest is copied. Finally the readers are closed and the buffer is copied over `tfile` through FileMode.Create.

There is no functional problem to fix. The names are the problem. `inStreamDsp` is just the file being rewritten, `outStreamWav` is an in-memory buffer, and `outWavFile` is not a file at all. Those names probably come from copying this logic out of some audio-related code. Someone who trusts them could easily think the memory buffer is a file handle, and the order of close-then-Create depends on that distinction. The comment about truncation by Create only makes sense if you can see which stream is the file and which is memory.

I am renaming them to `inStreamFile`, `outStreamMemory` and `outWriter`, in both routines, so the parallel structure stays obvious. I considered pulling the shared splice logic into one helper, since the two bodies are nearly identical. That would change control flow and the marker handling together, which is a larger and riskier change than the readability fix that is asked for. I also considered adding `using` blocks while I am here, but that changes when streams close relative to the Create call. I am keeping this a pure rename and not touching any condition, marker string or message text.

I need to cover every use in each method, including the code between the first copy loop and the content loop that the surrounding context doesn't cover. That code probably checks `found` and may refer to the old names. The compiler will flag any reference I miss, because the old identifiers will no longer exist. I also need to make sure the new names don't shadow anything else in scope. `outStream` already exists for the final FileStream, so `outStreamMemory` has to stay clearly distinct from it. I should search the project for any comments or other methods that mention the old names, so the vocabulary stays consistent.

The renaming stays local to these methods, so callers are unaffected. Any other methods in this class that use the same copied pattern with DSP/WAV-style names deserve the same treatment, and I still need to check whether they exist.

A test should pin down that output is byte-for-byte unchanged. It should run each routine on a fixture file that contains the start marker, old generated lines and the END marker, and compare the rewritten file with an expected result. It should also cover a fixture without the END marker, asserting that the error line appears where the current code puts it, so the rename is shown not to shift any branch.